Sequences (an info with parameters, plus Prepare, Execute and Post opcode parts) cannot be easily defined or tested from the example host. Every test would have to hand-wire the info, its parameters, a sub-sequence and each element. Also, deleting one generated sequence marks its shared sequence info deleted, which breaks any other sequence still built from it. Both should work, with tests covering them.

The example start class already has helpers such as Generator, Encode, Decode and Describe. Defining a sequence, though, means several steps. I generate each parameter as a torneTec_EIF_Opcode_Parameter typed as ulong, then the torneTec_EIF_Opcode_Sequence_Info, then a torneTec_EIF_Opcode_SubSequence_Info linked to the info. Each element is a torneTec_EIF_Opcode_SubSequence_Element_Info holding name, generator and argument expressions, linked to the sub-sequence through the relation "torneTec_EIF_Opcode_SubSequence_Element_Info_" plus the part name. I'll fold all of this into one method that takes the name, generate and validate scripts, parameter names and a params list of (Part, Generator, Name, Arguments) tuples, and returns the info. It builds exactly one sub-sequence with an empty name, which is all the tests need. Part must be Prepare, Execute or Post. Any other string gives a relation name that probably does not exist.

Writing tests exposes a delete bug. In the delete handler, each child reached through iRelOpcodeSequenceExecute has its sequence info marked deleted whenever it has exactly one info. An info shared by several sequences, such as NOPS generated twice or a template and its placed copy, would die with the first deletion. I'll also require that the info's inverse relation has exactly one child. The tests should pin down the Prepare/Execute/Post layout, addresses, argument evaluation, validation and live entity counts after deletion.